Dimension-like data items can set a date-time grouping interval, but there is no way to choose how text values are grouped on them. Users need to set a text grouping interval on these items, as they can on other dimensions, so string fields group consistently.

This class, in the DevExpress.DashboardCommon namespace, acts as a dimension-like item. It exposes DateTimeGroupInterval, a DateTimeFormat, a Context, GetDimensionType, which returns FinalDataFieldType, and CreateValueFormatViewModel. Code that works with dimensions probably expects a TextGroupInterval as well. With no such property, text grouping cannot be configured here, and shared code that reads it cannot compile against this type. I'll add a settable TextGroupInterval auto-property next to DateTimeGroupInterval, with the same shape. That keeps the item in line with how the date-time interval is already modeled and avoids a separate adapter.

The default is the enum's zero value. That value still needs checking to make sure it is a sensible "no grouping" setting. Other files probably need updates too: whichever interface or consumer reads TextGroupInterval from this item, and perhaps serialization. A test should confirm that a value set on the property is read back and used by the grouping logic for string fields, and that an unset item keeps its current behavior.